The V3.5 SetLanguageData converter still builds its request as the version 3.5 message type. Other sequence versions (1.3, 2.1, 3.7, 4.7, 4.9 and the 5.0 common library setting) are moving to the 5.2 message library. The V3.5 language data request should also be produced as the 5.2 message, so every sequence version hands the same message type downstream.

Today the static ToReqMessage in the V3_5 Convert namespace takes a ReqSetLanguageData. It returns a new MessageSetup3_5Library AppReqExtSetLanguageData. A CopyValue.CopyTo(true, KeyGroup1, …) call fills it by name from a key table. The table has rows for the screen list and related fields, and per the doc comment it covers language, control list, screen and screen list. A field missing from the table keeps the new message's default value. The rest of the SDK is consolidating on the 5.2 message library, so this converter is one of the places still tied to an old per-version type.

The smallest fix is to retarget both the return type and the constructed instance to MessageSetup5_2Library's AppReqExtSetLanguageData, and leave KeyGroup1 and the CopyTo call as they are. The mapping strings refer to members by name only, such as "AppReqExtSetLanguageData.ScreenList". They should still resolve, as long as the 5.2 class has members with the same names, and I still need to confirm that. If a name is missing, the copy would probably leave that field at its default without any error, so a test should fill all four input fields and check that each one reaches the 5.2 output. The callers of ToReqMessage expect the 3.5 type and need a look, and so does the project reference to the 5.2 library.